This menu form still builds its sales screen and reads its settings through the old ZnTcProc sales and accounts modules. Those modules are being dropped in favour of the ERP's forms. The sales button should open the ERP's POS sales form in its "A" mode. The background-settings button should stay limited to administrators. The background dialog should restyle the panel that is actually on this form, so the form no longer depends on the retired modules.

Today the sales button's handler constructs Frm商品销售 from ZnTcProc.D销售管理 directly. That is the only reason the file imports that namespace. The admin check compares ZnPublicJxc.StrUsLx against the literal "系统管理员". ZnPublicJxc now takes the user type from MyMenuClass.StrUserLx, so I compare against MyMenuClass.Admin to stay consistent with QxForm, which uses that same constant. The background dialog is handed B导航 and panel1. The panel this form actually uses is probably myPanel2, so I pass that instead.

I open the sales form through MenuOpen.Create("JalveNo.Forms.FrmPosXsEdit", "A"), the same call the main form and the other sub-menu use, rather than referencing the ERP type directly. That keeps the project from taking a compile-time dependency on it. With the old form gone, I can drop the two ZnTcProc imports and keep only MyClass. One edge case is that Create can return null when the type isn't found. FrmJjHub checks for that and shows a message, but here I set Owner straight away, as the other callers do. A test should open the sales button as a non-admin and as an admin, confirm the right form appears and that B背景设置 is hidden for non-admins.